When a chip that blocks the hammer is removed from a cell, the cell loses its hammer block even if another hammer-proof chip, such as a carpet under a collection point, is still there. The hammer should stay barred on that cell until no hammer-proof chip remains.

In the cell's chip-removal path, the BlockHammer flag is cleared whenever the departing chip has CouldDestroyByHammer false. That assumes the departing chip was the only one holding the flag. When several chips share a cell, for example a donut on a collection point sitting on a carpet, destroying the donut clears the flag while the carpet, which should still resist the hammer, remains. I change the check so the flag is only cleared if no other chip in _chips, apart from the one leaving, also has CouldDestroyByHammer false. This is simpler than counting blockers or recomputing every flag from scratch, and it reuses the existing chip list.

I still need to check whether the departing chip is already out of _chips at this point. The c != chip guard works either way. For the test, I take the level with a collection point at (0,0), put the carpet type there as well, run a swap, and assert that the cell still has eCellFlag.BlockHammer. The existing assertion that the collection event fires stays in place.